Some notifications are not tied to a receiving record or to a transfer, so the ReceivingId and TransferId columns hold null in the database. The Notification model exposes both as plain long values, which cannot represent "no value". Code therefore cannot tell a missing link from a real id. Both properties should report absence correctly so notifications without these links can be read and saved faithfully.

NotificationDataRow currently declares ReceivingId and TransferId as long and reads them through GetColumnValue<long>. When the underlying column is null there is no honest long to return: the result is either a default that looks like a real id or a conversion failure, depending on how GetColumnValue handles DBNull. Writing is broken the same way, because callers cannot assign null, so a notification with no receiving or transfer link cannot be stored as such. The fix is to make both properties long? and to read them with GetColumnValue<long?>, the same pattern used for the other nullable foreign keys in these models, such as WorkOrderId and CustomerCode.

I am leaving the EntityColumn declarations for these columns alone. They are not in this file's changed lines, and the other models keep their column type when only the property becomes nullable, so I will follow that. ReceivingInvGroupId, ReceivingUserId and ReceivingWorkstationId stay non-nullable. Whether they can also be null still needs a look against the schema. Callers that use .Value or pass them where a long is expected will need updating, and the compiler will point them out. A test should load a notification whose ReceivingId and TransferId are null and check that both properties return null, then round-trip a real id and check that it is preserved.